The task runner cannot start its tasks. It has progress and task-name handlers, but nothing runs the task list on a background thread, records how the run ended, or lets callers ask whether a run is still going. The progress handlers also read a member of the progress event arguments under a stale name. Callers need to call Run, optionally wait for it to finish, and check IsIdle. A run should end as success, failure (a task threw) or aborted (cancelled), and always raise the finished notification with that result.

Today the progress handlers (UpdateProgress, TaskUpdateProgressBarPrivate and TaskUpdateTaskName) read e.Progress from ProgressEventArgs. Since no other file changes, that member is probably exposed as Percentage now, so these handlers need to read e.Percentage. The class already holds the pieces of a run: mTasks, mThreadWorker, mCurrentTaskId, StartTask, OutputTaskName, Block, BlockOnRun and the OnWorkerThreadException and OnWorkerThreadFinished hooks. What it lacks is the code that drives them and a state field that records the outcome.

I'll add mState, starting at TaskState.Ready. Run creates a named worker thread over RunTasks, sets the state to S_FALSE to mean "in progress" and starts the thread. It calls Block only when BlockOnRun is set. Writing mState before Start without a lock is fine because the worker cannot see it yet. After that, every read and write goes under a lock on mThreadWorker. I lock on the thread object because it exists for exactly one run and is assigned before the worker starts, so RunTasks always finds it non-null. Whatever sets Cancelling also has to take that same lock, and I still need to check that it does. IsIdle just copies the thread reference once and reports true when there is no thread or it has exited. That avoids a second read of a field that another Run could replace.

RunTasks checks for Cancelling before each task, not during one, so cancellation takes effect at task boundaries. Inside a task, cancellation is left to the task itself. A task that reports TaskStatusInfo.Cancelled afterwards ends the run as E_ABORT. A task that throws ends it as E_FAIL, its exception goes to OnWorkerThreadException, and the remaining tasks are skipped. I'm not rethrowing, because an exception escaping a background thread would take the process down. Progress reaches the UI through a StatusHandler wrapping UpdateProgress.

The finally block sets mCurrentTaskId to mTasks.Length and stores the result under the lock. It then raises OnWorkerThreadFinished outside the lock, so subscribers can query state without deadlocking. Edge cases: an empty task list finishes straight away as S_OK. Cancellation requested after the last task has started is not seen by the loop, so the result depends on that task's own status. I still need to confirm that the TaskState and TaskStatusInfo members I use exist as named, along with the WorkerThreadExceptionArgs and WorkerThreadFinishedArgs constructors.

Tests should pin down the following. Tasks run in order. A throwing task yields E_FAIL, raises the exception hook once and stops the later tasks. A task reporting Cancelled yields E_ABORT. Setting Cancelling between tasks stops before the next task. The finished notification fires exactly once with the right result. IsIdle is true before Run and after completion. With BlockOnRun set, Run returns only after the finished notification. The progress handlers should also pass the percentage through unchanged.